When a PowerControlEvent is decoded from JSON without an existing object to fill, the fields inherited from its base event class do not end up on the returned event. Decoded events should carry all their data, base-class fields included, so consumers see complete notifications.

In DecodeValObj, obj is either a freshly constructed PowerControlEvent, when vo is null, or vo cast to that type. The base decoder is then called with vo rather than obj. Only the state field is filled on obj afterward. In the null case the base-class fields therefore never reach the object that is returned. The base decoder probably either builds its own throwaway instance or fails on the null. When vo is non-null the two references point to the same object, so only the fresh-object path is broken.

The fix is to pass obj to the base call, matching what the rest of the method already decodes into. I'm not changing how state is handled. A test should decode a PowerControlEvent with a null vo and check that the inherited fields come from the JSON. A second test should confirm that decoding into a supplied vo still works as before. It is probably worth checking sibling decoders for the same vo-versus-obj slip.